Six scene builders (pigs, blocks, flight, boat, spout, button) each carry their own private copy of the helper that prints a position with each coordinate rounded to two decimals. Keep one shared copy so the printed form cannot drift apart between them.

Right now LevelPigs, LevelBlocks, LevelFlight, LevelBoat, LevelSpout and LevelButton each define an identical private Format(Vector3). It builds "(x, y, z)" with each coordinate put through Mathf.Round(v * 100f) / 100f. These duplicates only stay consistent by hand. SceneParts already holds the small builders that the scene builders share and is pulled in with using static SceneParts. That makes it the natural home for one public Format, and I'll add the position helper to its summary too. I'm keeping the body exactly as it is, so every printed line stays the same.

Each private copy has to go. If one stayed, the class's own member would probably shadow the static import and the duplication would quietly continue. LevelSpout and LevelButton need the using static SceneParts line added. The other four presumably already import it, but that still needs a check. I should also check that no other Format overload pulled in through a static import makes calls ambiguous. A test should pin the exact output for some value, for example that rounding keeps two decimals.